Issue notification emails fail when the SMTP settings have no return address. If only a sender name is set, that name is treated as an email address, which fails unless the name happens to be a valid address. If neither field is set, the mail goes out from a hard-coded "IssueTrackingAnywhere" placeholder, which is not a real address. Notifications should behave like the test mail on the SMTP settings page. With no return address, each mail should come from its recipient's address. The configured sender name should be the display name, or "IssueTrackingAnywhere" when no sender name is set.

Right now the from-address is built once, before the notification loop, from GetSenderName() and GetReturnAddress(). When only the sender name is set, that name is passed to MailAddress as the address itself. When both are empty, "IssueTrackingAnywhere" is passed as the address. In both cases the constructor probably throws, or the SMTP server rejects the sender, so nothing gets delivered. The two branches that use a real return address are correct and should stay as they are.

Because the test mail on the settings page sends from the recipient's own address, I'll do the same for notifications. A single shared from-address won't work here, because the address depends on each message. So when no return address is set, addfrom stays null, and Msg.From is set per message from the recipient email collected in the inner loop. The display name is the sender name if there is one, otherwise "IssueTrackingAnywhere". I also need to check how Msg.From is assigned from addfrom earlier in the loop, because setting it to null could throw. I'll confirm that path before relying on it.

There are edge cases. When email is empty, From stays unset. So ReplyTo should only be assigned when From is non-null, and Sender simply copies whatever From holds. With several recipients, email ends up as the last one added, so that address becomes the sender. A test should pin down four things. Only a sender name gives recipient address plus sender name. Neither field gives recipient address plus "IssueTrackingAnywhere". A return address is still used whenever it is set. No exception is raised when there are no recipients.